When the test fixture starts the Python time server stub, that server shares the test run's console output. If the server outlives the tests, the run never finishes, because its output stream stays open. A leftover server should not keep the test run from ending.

The time_server constructor starts python3 on stubs/time_server.py with a plain ProcessStartInfo, so the child inherits the test process's stdout and stderr. Dispose is hooked to ProcessExit, but if the server survives anyway, it still holds those handles. Whatever launched the tests, probably a runner or CI step reading them through a pipe, then waits for an end-of-file that never arrives, and the run hangs. Setting RedirectStandardOutput and RedirectStandardError gives the child its own pipes owned by our Process object, so nothing of the run's output is kept open. I prefer this to relying only on a more thorough kill, because no kill path covers every way the test process can end.

One risk remains. Nothing reads those pipes, so if the stub writes a lot, for example logging every request to stderr, it could fill the buffer and block. The stub's logging still needs a look, and draining the output asynchronously may be needed. The TcpClient readiness loop stays the same. A test should check that the server still answers on its port and that a run whose server is left running still completes.